The base FINS message class has no shared way to write or read its FINS/TCP header. Every message type therefore handles the header framing itself. I want the base class to encode and decode the common header. Each message type should add only its own payload, so the framing stays consistent across message types.

Right now the abstract FINS message has FixHeader and the Command and ErrorCode properties. It has no base encode or decode entry point, so subclasses have to handle the header themselves. I'll add virtual TryBinaryEncode and TryBinaryDecode methods with buffer, ref offset and length. With no payload, encode just calls FixHeader with 8 as the data length. Decode skips the first 8 bytes, probably the FINS magic and length fields. It then reads Command and ErrorCode as big-endian 32-bit values through NetworkBitConverter and returns the number of bytes consumed. Subclasses such as FinsTcpDataFrameMessage can override these and call the base first, then handle their own data.

The decode doesn't check length against the 16 bytes it reads, so a short buffer will throw. That is worth remembering when callers are wired up. I also need to check that FixHeader's return value means bytes written, which would match decode's return. A test should round-trip a header. It should confirm the command and error code come back intact, that 16 bytes are consumed, and that offset advances by that amount.